Two names in the patcher code don't say what they hold. `ClearPatchWorkspace` takes a parameter called `val` that is only printed in the log. The `DeltaApplier` instance is called `delta`, even though it is the applier and not the delta data. Both should get names that say what they are, with no change in behaviour.

`ClearPatchWorkspace(int val)` queues a dispatcher task that logs "Clearing patch workspace: " followed by the number, then updates the progress bar text. The number only tells me which caller triggered the cleanup, so I'll call it `callSite`. Callers pass it positionally, probably, so a parameter rename shouldn't break them, though I'll check for named arguments. In the delta-application method, `delta` is really a `DeltaApplier` with `SkipHashCheck` set. That name is easy to confuse with `deltaStream` and the `BinaryDeltaReader` a few lines below. `applier` says what it does.

This is purely local renaming. The log text stays "Clearing patch workspace: ", and the `.bak` handling and stream modes are untouched. Both renames live in one file, and the applier variable is only used inside its own method, so nothing else should need updating. There's nothing new to test. Existing patching runs should behave and log exactly as before, and a compile check is enough to catch a missed reference.